When the cache loads a newer copy of an anime that is already cached, display models that hold the old DomainAnime instance keep showing stale data. Refreshed anime should show up in views that are already open, without those views having to rebuild their models.

DomainAnime implements INotifyPropertyChanged and carries data such as Characters, Episodes, Genres, Title, Status, Resources and the screening and date fields. The AnimeCache, built on SearchableCacheBase with AnimeDisplayModel, probably hands the same DomainAnime instance to display models. When fresher data comes from a repository, swapping the cached reference leaves those models pointing at the old object. Mutating the existing instance in place keeps every holder in sync, and property setters can raise PropertyChanged so bound views refresh. Rebuilding the display models would be the other route, but it means finding and replacing every reference.

So I'll give DomainAnime a method that copies each mutable property from a newer instance. Id and provider identity stay as they are, because the source is the same anime. I'll leave collections shared by reference rather than cloned. The cache base then needs to call this when it finds an entry already present. A test should check that every listed property is copied and that PropertyChanged fires for the values that change.